The search console summary endpoint reports HasMetrics as false even after the analytics pull has stored daily figures, so the dashboard acts as though no performance data exists. The summary should report metrics as present once stored figures exist for the engine.

Right now the summary built in SearchConsoleDashboardService hard-codes HasMetrics to false. Everything around it, such as the 24-hour API call counts and the last inventory sync and inspect times, comes from real data, so the flag is simply never computed. The performance and top-queries endpoints already read the stored SearchMetricDaily rows, which means the data is there and only the summary ignores it. I'll derive the flag with an AnyAsync over SearchMetricDaily, filtered to rows that are not soft-deleted (IsDeleted) and that match the current engine. That is a cheap existence check, and I don't need to count or aggregate anything. Leaving out either filter would be wrong: a deleted row, or a row from another engine, must not light up the dashboard.

For the test, I'll extend the existing Google analytics test instead of adding a new one. It already enables Search.Google, sets a three-day window, runs the pull and checks the figures. After all that I'll assert that /api/search-console/summary returns HasMetrics true, and I'll rename the test to cover both endpoints.